Loop variables throughout the rank-match 3D unit controller are all named `x`, whether they hold a generic unit or a friend unit. Examples are the `friendUnits` and `enemyUnit` properties, `GetSelectedFrinedUnitIndex`, `ClearSelectUnit` and `SelectFrindUnit`. Readers have to trace each loop back to its collection to know what they are looking at. The wanted outcome is descriptive loop variable names that say what each loop iterates over, so the selection logic reads plainly. Behaviour must stay exactly the same.

Every `foreach` in this part of the class uses `x`. In the `friendUnits` and `enemyUnit` getters, `x` is an element of `units` that gets type-tested with `is` and cast with `as`. In `GetSelectedFrinedUnitIndex`, `ClearSelectUnit` and `SelectFrindUnit`, `x` is already a `Rmc3DUnitFriend` taken from `friendUnits`. The same letter stands for two different things, and nothing in the name tells them apart. The same cleanup is going through other rank-match classes as well, such as the audio bank loops and the camera point list, so this file should follow that pattern.

I'll name the variable after its source. It becomes `unit` where the loop walks `units` before the type check, and `friend` where it walks `friendUnits`. I considered switching to pattern matching (`if (unit is Rmc3DUnitFriend f)`) or LINQ `OfType`. That would change the shape of the code, not just its readability, so I'm keeping the scope to naming only. I'm also leaving the misspelled public method names `GetSelectedFrinedUnitIndex` and `SelectFrindUnit` alone. Renaming them would break callers, and they probably deserve their own change.

No edge cases shift. `enemyUnit` still returns the first matching unit and logs an error when there is none. `GetSelectedFrinedUnitIndex` still returns -1 when no friend is selected. `SelectFrindUnit` still sets `found` and deselects every other friend. Because `friend` is not a reserved word in C#, it compiles fine. I only need to make sure no other local in these scopes is already called `unit` or `friend`. Existing behaviour tests for selection, such as select then query index, clear, and no enemy present, should pass unchanged. No new test is needed beyond confirming that the code compiles.